When any hero dodges an attack, the efficient-battle evasion buff is decided by player one's skill level, not the dodging hero's own. Each of the six heroes should trigger the buff from its own learned level, so party members' skill choices actually take effect.

In PlayerAI's miss branch, the check reads PlayerOneSkill.Instance.efficentBattleLv and passes that level to BuffEfficientBattle. Every hero runs this same code, so all of them use player one's singleton. A hero without the skill gets the buff whenever player one has it, and a hero who learned it gets nothing unless player one did. The fix is to read the skill data from this hero's own game object through the shared base skill class. Switching on a player index to pick PlayerOneSkill through PlayerSixSkill would also work, but it is brittle.

I still need to check whether Of can return null for a hero without a skill component. Other reads of PlayerOneSkill.Instance in PlayerAI probably have the same bug and need a look. A test should build the six-hero battle scene, give only a non-first hero efficentBattleLv above zero, and assert that its miss starts the buff while player one's does not.